Several private collections in the runtime class use unnamed tuples, so anyone reading the code sees only Item1, Item2 and so on and has to guess what each element means. The per-slot state array is declared but never allocated where it is declared, so it is probably null when first read. Make the elements readable by meaning, and make sure the two slot entries exist from the start.

Right now _selfDyn, _cart, _attrHeads, _waitCache and _slotState hold plain tuples with no element names, so every read goes through ItemN. The meaning can be worked out from use: a stat with a value and an expiry time, a shop entry with label, key, price and buy action, a heading y position with a name, and a cached signature with its text. _slotState is a readonly array of (int, float) with no initializer. The class is a MonoBehaviour, so a constructor is unlikely to fill it, and any index into it probably throws. I still need to check that nothing else assigns it.

Element names exist only at compile time, so adding them does not change the tuple types. Existing ItemN reads, deconstruction and tuple literals all still compile, and I do not have to touch callers. I can move them to the names where that helps. I am giving _slotState a two-element array of (charges, end) because the slot code seems to use only indices 0 and 1. The array of copies has 10 entries, so I must not confuse the two. Both entries start as (0, 0f), which should read as no charges and already expired. That needs checking against how the end time is compared. A test should confirm that indices 0 and 1 can be read and written without error and start at their default values, and that behaviour that reads the renamed elements does not change.